The test fixture that sets up a temporary document library with a small HL7 v2.5 ADT profile is too thin for the newer UI tests. The profile has only the ADT^A01 message, so there is no second trigger event to tell apart and no message flow to make messages from. The stored package also does not carry the HL7 package type that real profiles get, so dialogs that pick a profile from the library may not treat it as one. The fixture should add a second event, a flow and the proper type.

Right now the fixture builds a profile with one message definition, ADT_A01, and adds it to the "Profiles" folder as adt.cxp. That is enough for making a single message from a trigger event. The message maker test for message flows needs something to double-click, and the editor test for inserting trigger-event messages benefits from more than one event. Also, the document is added without setting its type. The hub, the HL7 library util and LibraryUpdater give a profile the HL7 type, so the library dialog the editor opens may well filter on it. I want the fixture to match what those paths produce.

I will add ADT_A04 ("Register a patient") and reuse the A01 segment references, not build a second segment list. The two structures are the same for this small profile, and sharing the list keeps MSH and PID rules in one place. Next I add one MessageFlow listing ADT_A04 then ADT_A01. The flow has that order so a test can check that messages come out in flow order and not alphabetical order. After adding the document, I set Document.Type to DocumentPackageType.HL7 and save the library, so the type is stored, not only held in memory.

Another place needs a change too: the maker test that picked the single ADT child node must now choose the node whose text starts with "A01". The flow test should check one message per type, A04 first. The editor test should check that picking adt.cxp shows "Profiles/adt.cxp".